A few things in the main window misbehave. After the window is minimized to the tray, the global search hotkey stops bringing it back. During a large search the results list is rebuilt on every UI timer tick even when nothing new has arrived, and the rebuilds can stack up and make the window sluggish. Copying an entry such as an MD5 that is empty makes the clipboard call fail instead of leaving the clipboard as it was. All three should behave quietly and reliably.

Today the constructor registers the search hotkey once. A hotkey is tied to a window handle, though, and going to the tray toggles ShowInTaskbar, which recreates the handle, so the registration is lost. Rather than re-registering at each spot that hides or shows the form, I'll hook HandleCreated and call RegisterSearchHotkey whenever a new handle appears. That covers every recreation, including ones I haven't thought of. The tray test should check that minimizing gives a new handle and that the last RegisterHotKey recorded by the stub names that new handle.

OnUITimerTick calls RefreshResults unconditionally. When many rows are rebuilt, one tick can outlast the interval. I'll stop UITimer at the start of the tick and restart it at the end, but only while PlayPauseSearchButton is disabled, which I take to mean a search is still running. That way ticks can't pile up. I'll also remember in _refreshedCount how many results were last shown, starting at -1 so the first tick always refreshes, and rebuild only when _results.Count differs. This assumes results are only ever appended during a search, and that nothing else needs to see a refresh when the count stays the same. The status text and elapsed time still update on every tick. Whatever restarts the timer for a new search probably needs checking, so that it gets started again.

In the copy helper, Clipboard.SetText throws on an empty string, and joining a single empty or Nothing entry gives exactly that. I'll build the joined text first and call SetText only when it isn't empty, leaving the existing clipboard untouched. A test should put known text on the clipboard, copy an empty MD5, and assert that the known text is still there.